In the trend's pen list, double-clicking a pen's row does nothing. Users expect it to open that pen's configuration form. The rows should then show whatever scale, alias or offset the form applied, so the list never displays stale settings.

The list control wires up SelectedIndexChanged and ItemChecked and nothing else. A double-click therefore has no effect, and the pen's configuration form can only be reached some other way. I'll subscribe to m_list.DoubleClick in the same place as the other handlers, before the list is added to Controls. The handler takes SelectedItem as an aaTrendItem and returns quietly when it is null, for example after a double-click on empty space. It then creates aaTrendItemConfigurationForm, sets TrendItem and TrendItemEditor on it, shows it modally with this as the owner, and disposes it through a using block.

After the dialog closes I call UpdateItems. The form may have changed the scale, alias or offset, and the rows need to redraw from the item itself rather than from cached text. I refresh whether the user pressed OK or Cancel. That is cheap, and it avoids guessing what the form applied. A test should open the form by double-clicking a pen and check that the row reflects a changed alias or scale afterwards. The new overlay tests already drive the form through a pen-configuration path.